In the map master introduction popup, the previous and next buttons change the current page number before anything is known about whether that page can be shown. If a page has no image, or the player keeps pressing past the first or last page, the internal page index moves away from the page on screen. Later navigation then jumps to the wrong place or seems to do nothing. Paging should stay within the valid range for the selected tab: the first and last page for How to Play, and the furthest reachable story page for Stories. When a page cannot be shown, the current page should stay where it was.

At present the previous and next listeners decrement or increment currentPage and call UpdateAll without any checks. UpdateAll probably decides what to draw from currentPage and only starts an image load when imagePaths has an entry for the (type, subtype) pair. That load is the place that turns on canvasWait and starts imageLoader.Load. If no entry exists, nothing new appears, yet currentPage has already changed. A few presses past the edge leave the index several pages away from the visible page, and the player has to press back the same number of times before anything happens.

My plan is to send both buttons through one helper. It ignores the press when the target page is out of bounds, then confirms the page actually loaded. The bounds depend on selectedTab. Stories runs from 0 to the smaller of reachablePage and 14. How to Play runs from 1 to 2, since page 0 there seems to be the table of contents, reached through its own button. I want to check these ranges against the page layout before relying on them. To learn whether UpdateAll really showed something, I will add a counter that goes up every time the loading path starts a load. If the counter has not moved after UpdateAll, I put currentPage back to its old value. I prefer this to reading imagePaths directly in the helper, because it follows what UpdateAll actually did and keeps the page-to-image mapping in one place. toCertificateButton, toTableOfContents and the jump buttons still set currentPage directly. They target known pages, so I leave them alone.

Tests should cover the following. Pressing previous on the first page and next on the last page of each tab leaves currentPage unchanged. Next on Stories stops at reachablePage when it is below 14. When a page has no registered image, currentPage stays on the page that is shown, and a single press in the other direction moves one page.